When installing the BF2 patch fails with an exception, the progress window stays open and the patch button remains disabled. The user gets no explanation and cannot try again. A failure should be reported to the user in a readable error message. The window should then close and the button become usable again.

The click handler disables PatchBF2Button and opens a progress window. It then awaits patchManager.CheckAndInstallPatch with the game path and a progress reporter, and only after that closes the window and re-enables the button. If the await throws, which can happen on a download or file-access failure inside the patch manager, those last two statements never run. The window hangs and the button stays locked for the rest of the session. The exception also escapes the async handler unobserved. I'll wrap the await in try/catch/finally. The catch shows a Russian error MessageBox with the exception message, matching the UI language. The finally does the cleanup, so it runs on both success and failure.

I keep the button disabled for the full run, as the existing comment intends, so a second concurrent patch on the same folder still cannot start. I'm not adding handling inside CheckAndInstallPatch itself. The UI layer owns the window and the button, so recovery belongs here.

A test should force CheckAndInstallPatch to throw and then check three things: the progress window is closed, PatchBF2Button.IsEnabled is true, and an error is shown. It should also confirm the same cleanup happens on success.